The reachability check treats both branches of an if/else as reachable even when the condition is the literal true or false. Code inside a branch that can never run gets no unreachable-code diagnosis, so authors miss dead code in their scripts.

Today the handler for if/else runs CheckReachable on the node and then copies the node's own reachable flag straight into both the then body and the else body. So with `if (false)` the then body is still marked reachable, and with `if (true)` the else body is too. A following comment says that with a constant condition only the taken branch decides, so the flow-out logic after the bodies seems to reason about constant conditions already, but the entry flags for the bodies do not. My fix is to mark the then body unreachable when the condition is an ABooleanConstExp holding AFalseBool, and the else body unreachable when it holds ATrueBool, each still ANDed with reachable[node].

I only match the literal constant expression. Folding general constant expressions would be more work and would probably belong to a different phase. A plain if without an else probably goes through a separate handler, and that one needs the same look. Tests should cover four cases. With `if (false) {…} else {…}`, code in the then branch is reported. With `if (true)`, code in the else branch is reported. A non-constant condition reports neither branch. A node that is already unreachable keeps both branches unreachable.